The size-breakdown reports give wrong figures in three ways. When one style and colour is sold at more than one discount or settlement price, the report splits it into several rows, but each row shows the combined amounts and total for the whole style and colour. The last size column comes out wrong as a result. Quantities for sizes past the last column (7 or 10) appear to be lost instead of counted in that column. Users without price-viewing rights still see the line amount columns even though the unit prices are hidden. Row totals must add up, and price masking must hide the amounts too.

Each report builds a size table in #Temp, where every size gets a KeyId of the form SizeN. It then loads sale lines into #Temp1 with a KeyId. A CTE named sub joins #Temp1 to an aggregate holding jcsums, jpsums, xpsums, spsums and total. The result is pivoted on KeyId into fixed size columns. The last size column is not pivoted: it is computed as total minus the sum of the pivoted columns. After that, if byviewpirce is false, main_table's total_x_price and the detail table's 原价, 现价 and 结算价 are set to zero.

The row problem comes from a mismatch in grouping. The inner aggregate groups only by styleid and colorid. PIVOT, however, groups by every column that is not pivoted, and discount and s_price are among them. So a style and colour sold at two discounts becomes two output rows, and each row gets the full style-and-colour amounts and total. The computed last size column, total minus the row's own pivoted sizes, then takes in the other row's quantities. I will group the aggregate by styleid, colorid, discount and s_price, and join on all four. That way each row carries only its own amounts. Another option is to drop discount and s_price from the pivot source so there is always one row per style and colour. But they are output columns (折扣, 结算价), and a single row could not show two different prices honestly. Keeping the split and making the sums match it is the correct choice. Either field can be NULL. GROUP BY puts NULLs together into one group, but a plain equality join would drop those rows. So the join needs a null-safe comparison of the form "equal, or both NULL", not an ISNULL sentinel that could collide with a real value.

For overflow sizes, both report variants currently delete #Temp rows whose size number is greater than 7 (or 10). The load into #Temp1 probably joins #Temp on the size, so those quantities probably disappear from total and from the last column. I still need to check the join type. Instead of deleting, I will set their KeyId to the last bucket, Size7 or Size10. PIVOT only lists the columns before the last one, so those rows are not pivoted. They are still counted in total, and the computed last column becomes "this size and everything larger", which matches the intent of the subtraction. Several #Temp rows will now share a KeyId, but each still maps to its own size, so this should not duplicate lines. I should confirm that in the #Temp1 join.

For masking, 原价金额, 现价金额 and 结算金额 are each quantity times a hidden price, so anyone can work the price back out of them. They must be zeroed in the same detail update as the unit prices. That update appears in five report builders, and all five need the change. The explanatory comment at the top and the PIVOT comment should be reworded to describe the new behaviour. 成本金额 stays under whatever the separate cost-permission branch already does; I will leave it as is.

Edge cases: a row where both discount and s_price are NULL must still join to its aggregate. A style with only small sizes must still produce a last column of zero, or NULL-free arithmetic through ISNULL. An exact size 7 or 10 behaves as before.

Tests should cover several cases. One style and colour at two discounts should give two rows whose amounts and 小计 add up to the true totals, with correct last-column counts. A NULL discount line should still appear. A size group with more than 7 (or 10) sizes should keep every unit, with the extras in the last column. A user without price rights should see zeros in all three amount columns as well as the unit prices.